Several local names in the dashboard and the shared libraries don't say what they hold, and that makes the code harder to read. The worst case is the PlotBufferType class, whose collection of buffers is called BufferType. Code then reads like "PlotBufferTypes[0].BufferType", which looks like a type tag, not a list of series buffers. The plot event handlers call their ComboBox and CheckBox senders "pnl" and call a signal "plot". Elsewhere there are names like "sHA512", "date1" and "cool_prop". The goal is clearer names with no change in behaviour.

The graphs window copies buffers by position. When at least two entries exist in PlotBufferTypes, it assigns PlotBufferTypes[0].BufferType to PlotBuffers1 and PlotBufferTypes[1].BufferType to PlotBuffers2. The property is an ICollection<SeriesBuffer<double>>, so "BufferType" misdescribes it. I'll rename it to Buffers. The rename reaches the PlotBufferType class itself, the view model constructor that builds the list and sets the starting PlotBuffers1/PlotBuffers2, and the window. I could keep the old property as an alias, but these are probably the only users. An alias would just keep the confusing name around, so a clean rename is better. Name and the list order stay untouched, so the combo boxes still pick up hits and pulse width in the same slots.

In Plot_SelectionChanged the sender becomes comboBox. In Plot_CheckedChanged it becomes checkBox. There, "plot" would be easy to mix up with the plot1/plot2 controls, because the handler renders both right after setting visibility, so the pattern variable becomes signal. The logic stays the same: parse the Tag as an int id, and set visible from IsChecked == true.

While I'm at it I'll fix the other unclear locals. sHA512 becomes sha512 in the password check. date1 becomes epoch in the logger timestamp. cool_prop becomes underscored_prop_name in the settings lookup, including the comment and the warning text, so the message still shows the key it looked for. Bindings or XAML that might refer to BufferType by string still need a look, since the compiler won't catch those. There's no new behaviour to test. A build plus a quick check that both graphs still fill their combo boxes and that toggling a checkbox hides its signal is enough.